The lobby browser has several display bugs. When Steam's lobby search returns nothing, the last lobby in the list never goes away: it should age out like any lobby that stops appearing. The list's scrollbar does not match the list area; it should run from 60 above the bottom to 90 below the top. A long lobby name spills across the other columns instead of staying in its own cell. Each time the menu reopens, a fresh Arial fallback font asset is built; one fallback should be created once and reused.

When the search result is null without an error, the poll coroutine treats it as an empty list but yields out before the loop that increments MissedPolls on every entry in _knownLobbies. If the one remaining lobby stops being joinable, Steam answers with nothing, and that row never ages out. I will return early only when nothing is known, to show "No lobbies found." In every other case a null result becomes an empty array, so the existing aging and removal paths run unchanged. A test should take a list down to a single lobby, make it unjoinable, run enough frames, and assert that no rows remain.

In LobbyUI the scrollbar rect sets its offsets and then assigns sizeDelta as (14, 0). That assignment replaces the height the offsets produced and keeps the pivot, so the bar spans the full panel height around y = -15 instead of the list area. I considered reordering the lines, but that makes the code depend on line order. Keeping sizeDelta.y and overriding only the width is clearer: the bar stays 14 wide at the right edge, and its height stays what the offsets set.

The name text uses HorizontalWrapMode.Overflow, so a long name draws past its LayoutElement cell into the player-count and Join columns. Switching to Wrap keeps it inside the cell. VerticalWrapMode.Truncate stays, so wrapped lines beyond the row height are clipped and the row does not grow.

ResetRowCount clears both _cachedFont and _fallbackFont, so every menu open calls TMP_FontAsset.CreateFontAsset on Arial again and leaves the old asset orphaned. I will stop clearing _fallbackFont. The catch is that the fallback is currently added to the font's fallbackFontAssetTable only inside the branch that creates it, which probably runs only when _fallbackFont is null. Once the asset is kept, that branch is skipped on later calls, and a freshly found game font would never get the fallback. I will move the Contains check and the Add after that branch, so each call attaches the fallback to whichever font it finds. The Contains guard keeps a reused font from collecting duplicate entries. The comments on GetGameFont and ResetRowCount need updating to say the fallback is kept and reused.

The same fallback flow still needs a look in any other place that builds fonts or assumes _fallbackFont is null after a reset. The lobby-list test covers the aging case. The layout and font changes are mostly visual, though a test could check that calling GetGameFont twice around ResetRowCount gives the same fallback asset, present once in the table.